The pointer-to-world mapping in InputController carries casts that do nothing: a cast on the canvas RectTransform lookup and a float cast around the world x calculation. They make the mapping harder to read. Please tidy this up without changing the resulting positions.

Right now the code fetches the canvas RectTransform through the generic GetComponent<RectTransform>() and then casts the result to RectTransform again. The generic call already returns that type, so the cast is noise. The x mapping wraps its whole expression in a float cast before adding cameraX. x and width are floats. mainAspectRatio, mainOrtho and cameraX are probably floats too, which would make the cast a no-op. I still need to check their declarations. If any of them is a double, dropping the cast turns this into a compile error rather than a silent change. The y line already works without a cast, which suggests floats throughout.

I'm only deleting the casts. Apart from the pair the cast wrapped, the parentheses and the order of the arithmetic stay as they are, so the result does not move. The comments about the camera x shift and the y = 0 assumption stay accurate. A useful test feeds the pointer in at 0, half the width and the full width. It checks that pos.x comes out as the left edge, cameraX and the right edge, and that pos.y is unchanged.